The ST 2110 network proxy calls into the native module through entry points with short, meaningless names such as mor, mox, mpm and mop. Nothing at a call site says which native operation is invoked, so reading, reviewing or debugging this proxy means tracing each name back through the native declarations. A wrong pairing, such as a Set call wired to the wrong operation, is easy to miss. Each native call should name the proxy and the operation it performs, as the other OCA proxies are being changed to do. The proxy's behaviour must stay the same.

This proxy, in the Ixdalin.Omneo namespace, has two kinds of method. The End methods (EndSetAddressPrefix, EndSetDestinationPort, EndSetMultiple, EndSetReceiveLatency, EndSetSt2110Enabled, EndSetTransmitFlowPacketTime) pass base.SessionID and a handle to a native function. The Set methods first read base.TargetONo, then pass the session, that object number and the value. Every method casts the native result to OcaStatus, calls GC.KeepAlive(this) and returns the status. The logic is fine. The trouble is the names of the native functions on global::OcaNative.Module1: mor, mox, mpm, mpj, mol, mpd, mop, mov, mpk, mph, moj and mpb. Why they look like this is unclear, but they tell a reader nothing. The only thing that connects EndSetReceiveLatency to mpj is the line that calls it.

I want every call site to show which operation it reaches. I will use names of the form ProxyName_Operation, such as OmneoMediaTransportNetworkSt2110Proxy_SetReceiveLatency. The OCA proxies elsewhere are moving to the same scheme, for example OcaAgentProxy_SetLabel, OcaStreamNetworkDanteProxy_EndDeleteFlow and OcaRootProxy_Lock, so this file should follow it. I considered keeping the short names and adding a comment at each call, or wrapping them in well-named helper methods. A comment can drift from the code without anyone noticing, and a wrapper adds a layer while leaving the unclear name in place. Renaming the entry points gives one name that the compiler checks wherever it is used.

The main risk is the pairing. Each rename has to keep the current target. mor becomes EndSetAddressPrefix, mox becomes EndSetDestinationPort, mpm becomes EndSetMultiple, mpj becomes EndSetReceiveLatency, mol becomes EndSetSt2110Enabled and mpd becomes EndSetTransmitFlowPacketTime. On the Set side, mop becomes SetAddressPrefix, mov SetDestinationPort, mpk SetMultiple, mph SetReceiveLatency, moj SetSt2110Enabled and mpb SetTransmitFlowPacketTime. Several of these functions have the same signature: session and handle for the End calls, or session, object number and one value for the single setters. If two of them were swapped, the code would still compile and simply call the wrong operation. So I check each pair by the method it sits in, not by the order of the short names.

Nothing else in the methods changes. The arguments stay in the same order. SetMultiple still passes the mask together with prefix, port, framesPerPacket and latency, whatever the mask holds. The End calls still take only the session and the handle, and every method still calls GC.KeepAlive(this) after the native call. The cast to OcaStatus is also left as it is.

The native declarations in Module1 probably have to be renamed at the same time, or these calls will not resolve. That still needs a look, because the declarations may map to native symbols through an attribute or by their own names. If a declaration binds by name, renaming it in C# alone would break the binding, so the native export name may need to be kept explicitly. I also need to search for any other code that still calls the old short names.

A compile proves that every new name exists, but not that each one points to the right native operation. A useful test calls each proxy method on a stub or instrumented native layer and checks that the expected operation runs with the session, object number or handle, and value in the right positions. It should also check that the returned status passes through unchanged. For SetMultiple, the test should pin down that all four values arrive even when the mask selects only one of them.